The typed dataset's row-event plumbing stores its handler delegates in fields with single- or double-letter names like h, i, j, ad. It is hard to tell which field backs which event. Those backing fields should be renamed to say which table and event they serve, and row-event behaviour must stay the same.

Right now OnRowDeleting on the mom_order table invokes a field called h, and OnRowDeleted invokes i. Those fields are the storage behind the custom add/remove accessors of the mom_orderRowDeleting and mom_orderRowDeleted events. The same pattern repeats for mom_orderdetail (j through m), sfc_optransform (z through ac) and sfc_morouting (ad onward). There is no way to tell from a name like "af" that it is the sfc_morouting deleting handler. The way to check is to look at the accessors or the On* overrides that invoke them. I'll rename each field to table name plus event plus "Handler", for example mom_orderRowDeletingHandler.

This is a pure rename. The null check and invocation in each override keep the same shape. Every field declaration, accessor body and On* override has to change together or the code won't build. The fields are split across partial class files, so each file needs a look. I must not swap a pairing, such as Deleting with Deleted. Existing tests that subscribe to these events and delete rows should still see each event raised once.